A checkable button control in the scraper GUI misbehaves when disabled. Clicking it still flips its checked state. Changing IsEnabled also repaints it with the normal image, so a button that is checked looks unchecked. A disabled toggle should ignore presses, and any repaint should keep the pressed look while IsChecked is true.

The IsEnabled setter stores the flag and calls ButtonControl_Load. That method always calls ShowNormalButton, so every load or enable change paints the control as unpressed even when isCheckable and isChecked are both true. Because the property hides the base one with `new`, the control keeps getting mouse events while disabled. ButtonControl_MouseDown toggles checkable buttons in its else branch with no look at isEnabled, so only ButtonClick is held back and the toggle still happens. I could instead set the base Enabled, but that would cut off mouse events entirely. The comments say on purpose that the control still sees them. So I gate the toggle branch on isEnabled, and make ButtonControl_Load show the pressed image for a checked toggle. I also update the setter comment to match. A plain button still shows its pressed image on MouseDown when disabled. That is left as it is. Tests should check that a disabled checkable button keeps IsChecked on MouseDown, and that toggling IsEnabled on a checked button leaves the pressed image in place.